When an operator edits the shipped fallback alert table TALBEZOFallbackEvent.xml and adds a comment inside an event, the fallback event parser fails, because it expects every child of an event to be an element. Edited tables with comments should load and raise their events like unedited ones.

The fallback event parser loops over element.ChildNodes with XmlElement as the loop variable, and does the same over the children of a matching Content block. A comment or a non-whitespace text node among those children makes that implicit cast throw, so one operator note breaks the whole event. I'll loop over XmlNode instead and skip anything that is not an XmlElement, at both levels. That keeps the existing behaviour for elements, including the overwrite of same-named fields and the storage of other-language Content under "Content". I'm not trying to reject comments more gracefully, because operators are expected to edit these tables.

For the test, this fixture sets up SMBIOS entries that trigger fallback events. It should first rewrite the shipped table so each event starts with a comment, the way an edited table looks. The existing assertions on the raised events then show that commented tables still produce the same entries. That rewrite needs a test helper on TestEnv.